In the bill detail model, the K1dt702 and K1dt703 date properties cannot be cleared. Setting either one to null, whether from a view or from JSON, stores 0001-01-01 00:00:00 instead. After that the property never reads back null, and the empty date shows up as a bogus minimum date. K1dt701 already keeps null as given. K1dt702 and K1dt703 should behave the same way, so that a cleared date stays empty and reads back as null.

Right now the K1dt702 and K1dt703 setters coalesce the incoming value with new DateTime(). That value is the minimum, 0001-01-01 00:00:00, and it gets stored in the backing _K1dt702 and _K1dt703 properties. K1dt701's setter assigns value directly. So the three neighbouring dates disagree, and only K1dt701 can really be cleared. The backing properties are public DateTime? and can hold null if written directly. That only makes the property's behaviour depend on which path wrote it.

The fix is to drop the substitution so the setters assign value as given, the same way K1dt701 does, and still raise OnPropertyChanged. I don't want to paper over this at the view or JSON layer by turning the minimum date back into null there. That would keep a sentinel value alive in the model and spread special cases across callers. The comments on all three properties and on the backing fields need rewriting. They should say null is stored as given and that writing the backing field directly only bypasses PropertyChanged. Probably some consumer formats or compares these dates assuming they are never null, or checks for the minimum value. Those places still need a look, because they will now see null.

A test should build the model with both dates set to today, assign null to each through the public setter, and assert that K1dt702 and K1dt703 both read back null. That pins down that the minimum-date substitution is gone.